Charsets exported by the multicolour converter come out wrong on a real C64. Each character byte packs its four pixels in a shuffled order (pixel 1 in the top bits, pixel 0 next, then pixels 3 and 2). As a result, every character shows its pixels out of place. The export should follow the VIC-II multicolour layout, with pixel 0 in bits 7-6 down to pixel 3 in bits 1-0. This must still hold after the user reorders the colour list and saves.

The packing loop in GetCharset currently shifts the pixel at offset 0 left by 4, offset 1 by 6, offset 2 by 0 and offset 3 by 2. The comment above it says the same thing, so this was a deliberate layout. It just isn't the one the VIC-II reads. The hardware takes the leftmost pixel from bits 7-6, so the shifts should be 6, 4, 2 and 0 for pixels 0 through 3. I'll swap the shifts and rewrite the comment. Its worked example changes too: pixels 1, 2, 3, 0 now give 0x40 | 0x20 | 0x0C = 0x6C. I'm fixing the shifts in place rather than adding a remapping step somewhere else, because this loop is the only spot where bit positions get decided.

The test should decode the way the hardware does and not compare against a hard-coded byte array, because that array would just repeat whatever I believe. I'll build an 8×16 image from an index formula that uses all four colours and varies across x and y, so two tile columns and two tile rows get exercised. For each pixel, I look up its tile in TileMap, extract bits (6 - 2·(x%4)), and check that the result equals the pixel's colour position in ColorList. After that, I reorder ColorList the way btnSaveCharset_Click does, clearing it and re-adding the colours in the new order, then call CreateTiles again and repeat the check. That pins down the rule that the encoded bits always follow the current list order, not the order of first appearance.